The InitPriority enum has been consolidated, and the services still use names that no longer exist: PRERUN, VERY_HIGH, Modules, Int and MEDIUM. LogLevel.ERROR is also now LogLevel.Error. PrimeDayManager and other services need to compile against the new values. Each should keep a sensible startup order, and no namespace imports should be left unused.

PrimeDayManager sets Priority to InitPriority.PRERUN with PriorityNum 3. PRERUN is one of the names dropped in the enum cleanup, so it has to map to a new value. The consolidated enum appears to keep a small set: Immediate for services that must come up before ordinary modules, and Normal for the rest. The notifications service, formerly VERY_HIGH, maps to Immediate. Production (MEDIUM), potions (Int) and the Stonies game service (Modules) map to Normal. PRERUN meant "before the normal run", so Immediate is the closest match for PrimeDayManager, and PriorityNum 3 stays as it is to order it within that tier. Choosing Normal might delay the prime-day offers behind services that depend on them, so that should still be checked.

While I'm in this file I'll remove the imports that nothing uses: Popups, Sales, Achievements, Albums, the EventBus messages and Mainmenu. The remaining usings stay. The real check is that the project compiles and the startup order looks right: PrimeDayManager should initialise in the Immediate tier, ordered by PriorityNum, and its dependencies still need a look to confirm they are ready by then.